Several list and button setups in this project carry explicit casts that only exist to keep the compiler happy, such as casting null to a nullable colour in cell-colour callbacks and casting handler methods to Action when building button tuples. These casts make the code noisy and easy to misread. The project's compiler now handles these cases on its own, so the casts should go, here and in the other screens that use the same patterns. How things look and behave must not change: the same columns get the same colours, and every button still runs the same handler.

In this file, the `_m` and `_c` lists get `CellColor` delegates built from nested conditionals. The final fallback of each is written as `(Color?)null` so that the conditional has a type. The action bar builds an array of `Tuple.Create` calls whose third item is `StopProcess`, `StopDups` or `CrewAction`, each cast to `(Action)`. Older C# needed both casts. A conditional with a `Color` branch and a `null` branch had no type. A bare method group had no type of its own, so generic inference on `Tuple.Create` had nothing to work with. With target-typed conditionals, the delegate's return type, probably `Color?`, gives the expression its type. With natural function types, each method group probably infers as `Action`, so the array's element type stays the same tuple type as before.

I'm dropping the casts rather than rewriting the lambdas as if/else chains or declaring a typed tuple array. The nested conditionals read fine once the casts are gone. Declaring the array type would just move the noise somewhere else. This depends on the language version being new enough, so I need to check the project setting. Each handler also has to be a single non-overloaded void method, or inference fails. The same pattern appears in sibling screens. There are more colour lambdas, more button tuples including an inline `() => Rule("always-stop")` lambda, a `BeginInvoke((Action)p.Refresh2)` call and a `(object)0` in a null-coalesce. I'm cleaning those up together so the style stays consistent.

Nothing in the behaviour should change. A test or quick check should confirm a few things. Column 1 still takes its colour from the state word. Column 7 is red only when its text is non-empty. Column 0 on `_m` stays cyan, and other columns return no colour. Each of the three buttons still triggers its own handler. The build should pass cleanly on the configured language version.